The header of the frmMain form file carries clutter. It has several using directives that appear unused, a misspelled region name ("Declerations"), and inconsistent type spellings such as fully qualified base classes and UInt32. Tidy these up so the file reads cleanly, with no behaviour change.

The file opens with usings for Microsoft.Win32, System.Net.NetworkInformation and System.Net.Sockets. They are probably unused, but I still need to check the rest of the form for any registry, Ping or socket types before dropping them; if the build breaks, the using goes back. The InteropServices using sits after ScintillaNET, so I move it up next to System. The class derives from System.Windows.Forms.Form even though System.Windows.Forms is already imported, so plain Form is enough. The region label is misspelled "Declerations" and becomes "Declarations".

Inside SHELLEXECUTEINFO, fMask and dwHotKey are declared as UInt32. I switch them to the uint keyword, which is the same type. That keeps the struct's layout and marshalling identical, so ShellExecuteEx interop is unaffected. I leave cbSize and the IntPtr fields alone. There is no logic to test here; a clean compile and a quick launch of the form is the check.